The data-access code for entities no longer builds against the shared definitions. It still uses the old names for the entity source type and the instance virtual status, and those members are now called differently. The references should follow the current definitions, so the project compiles and behaves as before: bulk deletion marking, and the default source type when the stored type is null.

In this class, the bulk UPDATE with no WHERE clause stamps every row of sEntSource with `(int) InstanceVirtualStatus.Deleted`. GetEntityType and GetEntityMetadata both fall back to `EntitySourceType.Table` when entSrcType is null. Those member names no longer match the enums. The deleted-from-outside state is now `DeletedFromExtSrc`, and the table source type is `DBTable`. The fix is to point these three references at the current names. I will not add aliases back into the enums or replace the members with bare integers. Aliases would keep two spellings of one state around. Integers would hide meaning in a statement that rewrites a whole table.

The UPDATE writes the enum's integer into the database, so existing rows only stay meaningful if `DeletedFromExtSrc` has the same underlying value that `Deleted` had. I still need to check that, and the same for `DBTable` as the null default. The remaining uses across the entity manager move the same way (InPrirenor, Virtual, Database, Unknown and others), and the build will catch any I miss. A test should pin down the integer the bulk UPDATE writes, and that a null entSrcType resolves to `DBTable` in both methods.